The computer player's group attack applies its extra offense too loosely. Once any listed card has been seen, the bonus stays on for every later defender and attacker group, even groups without a listed card. The bonus should count only while the group being tried holds a listed card.

In FlowNode_TryAttack, addOffense is declared once outside the defender loop. It is only ever switched on: when it is still false and the current attacker_i's id is in additionalConditionAttackerCardIDs, it becomes true and never resets. Two things go wrong. After the first match, later groups, and groups tried against later defenders, get the bonus even if no listed card is among them. And the test looks only at attacker_i's id, not at the group as a whole.

I plan to keep the declaration where it is but reset addOffense to false at that point for each group. Then I scan every member of attackers against the listed ids. That keeps the flag's scope and the strength comparison further down the same, with no restructuring. A null id list still means no bonus. A test should place a Squire and a Scout against a Warden, with only the Squire listed. The Scout alone falls short, so the AI should finish with both as attackers. A further case where the listed card is absent would show the bonus no longer leaks.